The menu and message helpers in the Jeepers.Classes layer code are noisy. Colours are written as `byte.MaxValue` instead of plain 255. Some position arithmetic has redundant `(float)` casts. Sibling classes have the same kind of clutter: needless `(CCNode)` and `(CCLayer)` casts, `new Action<object>(...)` wrappers, and fully qualified `Jeepers.Model.GameVars` references. All of this makes simple UI code harder to read and review. I'd like these spots cleaned up so the intent is obvious at a glance. On-screen behaviour must not change: same colours, same label and title positions, same tinting.

This file builds menu items and message labels. Each label is coloured by passing `byte.MaxValue` into `CCColor3B` or `CCTintTo`, which yields yellow (255, 255, 0) or white (255, 255, 255). The positioning code also carries explicit casts. The message offset wraps `menuTitleHeight / 2` in `(float)`, and `ShowMenuTitle` wraps `125 + titleOffset` in `(float)` before adding it to a float. None of this is wrong, but it reads like machinery rather than intent. A colour triple is far easier to scan as literal numbers.

The core problem is readability, not a bug. So my rule is simple: every edit must compile to the same values. Replacing `byte.MaxValue` with the literal 255 is exact. The constructors take bytes, and a constant int literal in range converts implicitly.

The casts need more care, because removing a cast can change integer-versus-float arithmetic. In `ShowMenuTitle`, `titleOffset` is an int and `125 + titleOffset` is an int sum. Adding it to `GameVars.gameBoardSize.Height / 2f` already promotes it to float, so dropping the cast gives the same result.

`menuTitleHeight / 2` is the riskier one. If `menuTitleHeight` is an int, the cast was applied after integer division anyway. `(float)(x / 2)` truncates just as the uncast `x / 2` does, and the result is then promoted when added to the float `Dimensions.Height`. If it is a float, the division is float either way. Both cases give the same offset. I still want to confirm the declared type, but the outcome holds regardless.

I deliberately avoid deeper refactors the code hints at. For example, the repeated yellow message-label setup could be pulled into a helper, or a shared colour constant introduced. That would widen the change and mix structural edits with cosmetic ones. This pass stays a mechanical, value-preserving tidy-up.

The same style of cleanup belongs in sibling classes under the same namespace:
- In the level selection layer, drop the `(CCNode)` and `(CCLayer)` casts where the types already match.
- Replace `new Action<object>(handler)` with method group conversion.
- Remove the `(int)` cast on `stageIndexer`, which is already an int.
- In the difficulty menu layer, drop the `Jeepers.Model.` and `Jeepers.Control.` qualifiers. This probably works through existing using directives, which I should confirm compile.
- Fix the stray whitespace in `GameVars.	headphonesSmall`.
- Use the parameterless `CCMenu` constructor instead of passing an empty `CCMenuItem` array.

For verification there is little behaviour to test. The check that matters is that the project builds and that labels render in the same colours and positions. A focused test could call `ShowMenuTitle` with a font size below 60 and one at or above 60, and assert the returned position equals half the board height plus 125 plus the expected offset (fontSize / 2 in the first case, zero in the second). Checking a message label's `Color` equals (255, 255, 0) would also guard the colour literals. For the offset computation, an assertion with an odd `menuTitleHeight` would confirm that the truncation behaviour is unchanged.